The detail-dialog handlers each report their outcome with their own set of result names. The bank account handler says InvokeOK, InvokeNoRec and InvokeConflict, the partner bank account browser checks rrOk, rrError and rrWarning, and the event log and contact handlers use yet other names. A caller cannot tell whether two names mean the same outcome. The browser's refresh and "open next" logic may therefore react to the wrong case. Every handler should report the same outcome under one shared, clearly named result: success, deleted, changed, no rights, cancelled and so on.

Today this handler returns InvokeDenied when the user lacks the Partner.Partner detail right, and also when the modal dialog closes with Abort, which the dialog uses for lost rights or a refused edit. It returns InvokeNoRec when the stored TimeStamp is null, meaning the row is gone. It returns InvokeConflict when the caller's non-null timestamp differs from the stored one. On OK it returns InvokeOK. Otherwise, meaning Cancel or the modeless path, it returns InvokeNoRslt. The browser's switch and its do-while insert loop compare against rrOk, rrError and rrWarning. The other handlers use TSMismatch, ForeignDeleted, Modified, Delete, Edit and so on for the same situations. The outcomes are the same and only the names differ, so every caller has to know each handler's dialect.

I am mapping each local name onto one shared meaning rather than adding translation code at each call site. Rights failures become NoRights, a missing row becomes Deleted, a timestamp mismatch becomes Changed, OK becomes Success, and the no-result default becomes Initial. I keep the existing control flow exactly as it is. The Abort branch still reports a rights problem, and the null-timestamp check still runs before the mismatch check. The default must stay distinct from Success, because the browser's insert loop keeps opening dialogs only while the result is Success.

The browser, the event log handler, the contact handler and probably other callers move to the same names in the same step. Any switch that still uses an old name will no longer compile, and that helps find them. A test should cover each path: no right gives NoRights, a deleted row gives Deleted, a stale timestamp gives Changed, OK gives Success, and cancel gives Initial.